The voice-chat receive handler in MicroEventManager has a few small redundancies. A packet variable is declared and then assigned on the next line, and the VoiceChatPlayer component is fetched twice from the player object. It should be tidied so the handler reads cleanly, with no change in behaviour.

When a voice packet arrives, the handler ignores packets from the local user. It then builds a VoiceChatPacket from the parts object, finds the sender's GameObject, and fetches its VoiceChatPlayer into vcp, returning if that is null. After that it calls GetComponent<VoiceChatPlayer>() a second time instead of using vcp. The second lookup is wasted work on a hot audio path, and it makes the null check look disconnected from the call it guards. I'll call OnNewSample on vcp directly and fold the packet declaration into its initialisation.

This belongs to a wider cleanup that removes redundant casts and expressions in other files. None of it should change behaviour, so I'm not rewriting the handler's structure. The early return for our own id, the null return and the packet fields all stay as they are. A test should check that a packet from another user still reaches OnNewSample, and that a sender with no VoiceChatPlayer is still skipped without an exception.